The section-class constants for steel beam checks (ClassOne, ClassTwo, ClassThree) are declared again and again across the code-specific files of BeamChecker and SteelDesignChecks. That breaks or muddies the build. I want one definition with the same values, so every design code classifies sections the same way.

BeamChecker is a partial class split over many files, one per design code or topic. Almost every part redeclares ClassOne, and several also redeclare ClassTwo and ClassThree. The types vary: Integer, Int32, and in one file an untyped Public Const ClassOne = 1. VB treats all parts of a partial class as one type, so these copies are duplicate member declarations. Some files also declare ClassOne under "ENUMS" or "STEEL CLASS" regions, at the same indentation as the other BeamChecker copies, which adds to the clash with the other class members.

In this file I drop the BeamChecker copy of all three constants, and I do the same in every other part. I don't just rename or make the copies Private, because that would keep several sources of truth. Classification code compares against these values, so whichever single definition remains (probably elsewhere, still to check) must keep ClassOne = 1, ClassTwo = 2, ClassThree = 3 typed as Integer. A test should confirm the project compiles and that classifiers such as AISC_36_16_WebIsCompactCompression still return the same class numbers.